After a watermark or logo is stamped onto a generated PDF, the stamped output file can stay locked by our own process. Opening, overwriting it on the next run, or deleting files next to it can fail. The output file should be fully released once stamping finishes.

Right now the stamper is built from an anonymous FileStream created with FileMode.Create on tamyol2. No reference to it is kept, so nothing but the stamper can close it. The iTextSharp port we use probably leaves the output stream open when stamper.Close() runs. If so, the handle on tamyol2 stays open until garbage collection. That would explain why the stamped copy can look incomplete or locked, and why creating it again on the next run can throw. I'd rather not switch to another library or turn on a close-stream option, since I can't yet confirm the port has one.

My fix is to keep the stream in a local and close it myself right after stamper.Close(). That keeps the existing order: stamper first, reader last, then the intermediate file is deleted. The same pattern appears in several other stamping routines, and each of them needs the same change. One thing to look at is the branch where the image is missing. The stream is probably still open there too. A test should stamp twice in a row to the same output path, and check that the output can be opened and deleted right away.